When a new division is typed into the Divisions grid's new-row line, it is stored with the default "Boys" names. The male, female and mixed names, the metric setting and the level that the grid shows are lost. Each new division should be stored exactly as the grid shows it. A later edit, such as a different Male Name, should also stick.

Today, the unknown-division branch builds a Division with "Boys", "Girls" and "Mixed". It calls Meet.Division_Save straight away and writes the id back into the row. Only after that does it copy is_metric (for track meets), the female and mixed names and the level from the row. Those assignments happen after the save, so they never reach storage. That is why a division typed in the new-row line keeps "Boys" in the database. My fix is to move the save and the id write-back below the property copies, just before SelectDivision. I am not adding a second save, because one save of the finished object is simpler. The known-division branch also reads "level" raw, so I wrap it in Util.IfNull with a default of 0, matching the new-row path. That way an empty level cell does not break the save.

The test should type a division, change its Male Name, and then type a second division. It should check that both stored rows carry the names and metric flag the grid shows, not "Boys". The existing test's expected male names also need to become the grid-filled values.